The student penalty page (_KRM_OgrenciCeza_mn) no longer builds against the current shared web UI library. Its action bar buttons and error calls use button types and error-message names that the library probably no longer offers under those spellings. The page should build again and behave as before: new, update, print, save, delete and cancel work as they do now. The second button keeps its "diger" validation group, the new-record button stays styled as primary, and save or delete failures still show the standard system error. Sibling penalty and relative pages need the same fix.

Right now the page builds its top action bar, OgrenciCeza_mn_BActionBar, from ActionBarButtonType.Insert, Update and Print, unless an earlier branch has set it up differently. The detail bar, Ceza_BActionBar, gets Save, Delete and a Confirm button labelled through the "OgrenciCeza_mn_IptalEt" resource. The click handler switches on e.Button.Type. Insert opens CezaDetayPnl and clears the inputs. Update loads the selected row from VCezalarBGrid. Delete calls delete(), and Confirm clears and hides the panel. Save and delete failures call SystemError with SystemErrorMessage.SaveError and DeleteError. A styling loop marks the Insert button "btn btn-primary" and Print "btn btn-ghost".

The page stops compiling because of the shared library. Judging by the sibling pages being fixed alongside this one, it has probably reshaped ActionBarButtonType around a smaller set: New, Edit, Cancel, Save, Delete, Back, Print plus generic Custom1 and Custom2 slots. SystemErrorMessage appears to use lower-camel names, saveError and deleteError. Insert, Update and Confirm have no direct counterpart here, so I have to map each one to something that keeps the page's behaviour.

Insert maps naturally to New, the same choice made for the old AddNew on the KLS penalty page. Update has no semantic twin I want to depend on, so it becomes Custom1. The cancel button on the detail bar becomes Custom2, not Custom1. I can't rely on the two bars sending clicks through different switches, and the Update case and the cancel case should never share a value. If they did, one page event could dispatch two different actions depending on which bar fired it, and that is easy to break later. Giving cancel its own slot keeps each case label unique across the page. I add a short comment beside each replaced member naming the old one, so a reader can map the generic slots back to their meaning.

Things that have to stay put: button order on the top bar is unchanged, so ButtonList[1] is still the update button and keeps the "diger" validation group. The cancel button keeps its "OgrenciCeza_mn_IptalEt" text argument, so its visible label should not change. Print, Save and Delete exist under the same names and need no edit. The styling loop must now test for New, otherwise the new-record button quietly loses its primary class. Only the enum or message names change at the two SystemError call sites; the arguments stay as they are. The earlier branch, which I don't touch, still needs a look for any removed members it uses.

The same rename has to go through every page that uses these enums. That means the KLS penalty page (where the principal role also becomes Okul_Yoneticisi), the student relative page (ConfirmYes becomes Custom1), and the behaviour page (lowercase members plus an unused table-adapter using). Any other consumers probably need it too; a full solution build will find them.

For checks, the page should compile. For a user who is not caught by the earlier branch, clicking the first button should open an empty detail panel with the focus on dropCezaTuru. The second button should validate only the "diger" group and load the selected penalty. The cancel button should clear and hide the panel without triggering the update path. A forced save or delete failure should still show the standard error, and the new button should render with the primary style.